In FSubSprite, the code that works out the sub-rect first declares a rect, then assigns it on a separate line with odd indentation, and then copies it into a second variable. Only the copy is used after that. This is one of several small readability cleanups across the codebase, and it should leave the sprite's UVs exactly as they are.

At the moment, `clampedTrimmedRect` is declared and then assigned on a separate, oddly indented line. It is built from `untrimmedRect` offset by `element.sourceRect` times `Futile.resourceScale`, and then copied straight into `fullClampedTrimmed`. Because `Rect` is a struct, that copy is just a value and adds nothing. Nothing later in the method refers to `clampedTrimmedRect` again. The comment that follows describes intersecting the packed pixels with the requested part, so the step after this one probably works from `fullClampedTrimmed`. I'll read the rest of the method before touching it to confirm that `clampedTrimmedRect` really has no later use. Building `fullClampedTrimmed` directly from the same expression removes the extra variable and the stray indentation.

I'm keeping the name `fullClampedTrimmed`, not `clampedTrimmedRect`, because the later code already uses it, and renaming it would touch more lines for no gain. The computed values stay the same, so no other code needs to change. A test that samples UVs for an element with a non-zero `sourceRect` offset and a partial `subRec` should give the same result before and after.